The surface code does not build cleanly. The U/V direction values of `IwSrfParamType` go by several different names across files (`eSrfParamTypeU`, `eU`, `UParam`, `iw_srfparam_uv`/`iw_srfparam_vu`), so most call sites do not match the enum. The object pool is also imported as if `Obtevia.ManagedObjectPool` were a namespace. I want every file, the torus surface included, to use one agreed pair of direction names and to reach the pool's members correctly, so the library compiles again. Behaviour must not change: the same U/V branches still run everywhere.

In the torus class, three places test or pass a parameter direction. `Reverse` picks `ReverseUDirection` when the direction equals `eSrfParamTypeU` and otherwise calls `ReverseVDirection(true)`. `AddCandidatesUsingIsoCurve` passes V or U to `ComputeParamsOfIsoParametricCurve`, depending on `SwapUVFlag`. The continuity query swaps the direction when the flag is set, then chooses between `PeriodicUVDomain.UInterval` and `VInterval`. The logic is fine. The trouble is that each file spells the enum members its own way, and they cannot all match the enum.

I am settling on `UDirection` and `VDirection`. They say what the value means, and they are probably what the enum itself now declares. The other spellings are the wrong pattern to copy, so I am not keeping any of them. This is a pure rename, and every comparison keeps its polarity. The swapped ternary must still give V when `SwapUVFlag` is true. The `IsFullPeriod` rule stays as it is: a full period reports `GeometricContinuity1And2`, a trimmed one reports `MathContinuity0`.

The pool import changes at the same time. `Obtevia.ManagedObjectPool` appears to be a type, so a plain using directive cannot import it, and a `using static` is needed to reach its members unqualified. The same rename and import fix have to go into the other surface, curve, brep, and fillet files. In the intersection code, `iw_srfparam_uv` maps to `UDirection` and `iw_srfparam_vu` to `VDirection`, and I should check that the comment about which boundary is fixed still reads correctly. Imports of namespaces that no longer resolve should go too.

A test should check that `Reverse(UDirection)` on a torus flips only U. It should check that the continuity query gives G1/G2 for a full-period interval and C0 for a trimmed one, and that it reads the other interval when `SwapUVFlag` is set.